The collection loaders for report user settings (and similar report collections) cast the result of the factory's create methods to the concrete member type, even though the cast looks unnecessary. The casts add noise and hide type mismatches. The code should read cleanly and keep the same behaviour.

In this collection, both the row-loading path and the add path call Root().Factory.CreateReportingReportUserSetting(id, this, IsReadOnly) and cast the result to ReportingReportUserSetting. The same pattern appears in the role-setting and variable collections. I am going on the understanding that the factory methods return, or will return, the concrete types, which would make the casts redundant. With an explicit cast, a mismatch in the factory's return type would surface only at runtime. If the cast is dropped, such a mismatch becomes a compile error. Before I rely on this, I still need to check the factory's signatures.

I am removing the casts rather than switching to `as`, because `as` would quietly turn a wrong type into null. That null would then be skipped by the existing `obj != null` / `m != null` checks. The null checks stay as they are. The other collection files need the same edit, done consistently. A test should confirm that loading from a DataRow and adding a member still produce the right type and keep the inserted marking.